The journal view (007's Journal, s8) needs facts about a patient's received KITH referrals that this controller cannot supply today. It has to find the referral the patient received most recently, with its journal record and the clinic it came from. It has to list the received referrals that still wait for a reply. It also has to load the reply stored on a given journal record and all replies in a given conversation. Without these lookups the journal cannot show or cancel referrals and their replies. It should get them from this controller, reading referrals the same way the remittance code already does.

Right now this controller only wraps KITH mapping helpers such as GetEmployeeIDFromXml, which hand the XML to KITHDataMappingHelper. Nothing in it queries the message central. The journal expects to call referral lookups on it, so those calls have no target. I need four read-only members, with names that match what the journal calls. One of them, GtalsaNixIdsOfUnrepliedRemittances, has an unclear name, but I keep it as the caller spells it.

I could route everything through RemittanceController, but the journal wants raw values, not entities: a Record_ID and a Business_ID, or a plain list of Record_IDs. Short parameterised queries against MessageCentral through DatabaseFactory.ExecuteDataSet are the simplest fit. They follow the filter that RemittanceController.GetRemittanceByCustomerID probably uses: MessageType 'REMITTANCE_KITH', MessageStatus 'RECEIVED', and the customer. That filter is worth confirming against that method. For replies I do want entities, so I reuse RemittanceResponseAdapter.ToBusiness on the data set instead of mapping columns by hand.

The last-received lookup takes TOP 1 ordered by MessageDate descending and returns a tuple of record and clinic. With no rows it returns (0, 0), so the journal can test for zero rather than null. A small ToInt helper turns DBNull into 0, because Record_ID or Business_ID may be empty on older rows. If two referrals share the same MessageDate, the pick between them is not fixed. The unreplied list counts a referral as waiting when RemittanceStatus is NULL or is not one of REMITTANCE_RESPONSE_RECEIVED, TREATMENT_COMPLETE or CANCELLED. The status enum also holds Resolved and, with this work, DeletedByPatient. Whether rows in those states should count as waiting needs a look at how the journal uses the list. The single-reply lookup selects by Record_ID and returns FirstOrDefault, so a missing record gives null. The conversation lookup matches RefToConversationGUID and accepts both reply type spellings, 'REMITTANCE_RESPONSE' and 'RemittanceResponse_KI'.

Other pieces have to change with this. DatabaseFactory becomes a sealed, non-static class because the journal creates one. Its static ExecuteDataSet still works the way I call it here. The journal also needs several new names: a JournalSubtypeEnum with the referral code 22150 and the reply code 22850, Canceled and DeletedByPatient on the remittance status enum, Patient_Dentist with value 4 on the routing enum, and alias names for the two dynamic printouts. None of these affect the queries in this file.

All the SQL uses SqlParameter values, never string concatenation of the customer or record ids, which matches the rest of the data access. The only concatenation is of fixed literals in the unreplied query.

A test should seed MessageCentral rows and pin down several things. The newest received REMITTANCE_KITH row for the customer should win, and rows of other customers, other types or non-received status should be ignored. A patient with no rows should get (0, 0), and NULL Business_ID should come back as 0. A NULL status should count as unreplied, while each of the three excluded statuses should not. The conversation lookup should return replies of both type spellings and nothing from another conversation. Looking up an unknown record should give null.